When a Visit is saved, the app reads the device location and waits up to 12 seconds for it. A second tap on Save during that wait logs the interaction twice. One tap should log one interaction, and Save should not accept taps until the location read is done.

Today, a Visit in LogInteraction's SaveAsync awaits Device.LocationAsync for up to 12 seconds before it makes the id and queues the entry. The Save button is disabled only while Working is set, and nothing sets Working during the location wait. So a second tap enters SaveAsync again, and each call ends in its own partner.interaction.log. I will add a saving flag that is set around the location read and cleared in a finally, so a failed or null read still frees the button. SaveAsync returns early while the flag is set, and the Save button's Disabled also checks it. I keep both checks because the button may not re-render before the second click arrives.

Right now TestDevice returns Fix at once, so a test cannot hold the read open. I will give it an optional Locating TaskCompletionSource. The prospect test sets Locating, presses Save twice, then completes the read. It should pin down a single partner.interaction.log call, along with the "Saved." text and the existing two partner.timeline calls.